The test helper that counts seal blockers misses blockers that are hidden (inactive), so tests can report the dungeon as fully restored while hidden blockers are still there. The count should include every blocker in the dungeon, hidden or not.

Today Blockers() scans the whole scene with FindObjectsOfType<Transform>() and counts objects named "WallBlocker(Clone)". That call skips inactive objects. So a blocker that sits under a deactivated tile, or is itself hidden, is never counted. AllBack then passes, and the seal-count assertion can match even when a blocker is left behind. The count is also not limited to the dungeon.

I'll pass the World in and walk w.Dungeon.GetComponentsInChildren<Transform>(true), which includes inactive children and stays inside the dungeon. A scene-wide lookup that also finds inactive objects would still pick up things outside the dungeon. Every caller has to change to Blockers(w), including the assertion that compares the sum of each record's Msg.Seals.Count with the blocker count. Tests should check that the count matches the seals while a replacement is live, and that it drops to zero once everything is restored.